This test file is meant for URI parsing: key/value extraction, the auto flag, and empty parameter strings. It also holds a test of WHERE-clause building from filter elements, plus a collection import that only that test needs. The unrelated test makes the file's purpose unclear and ties it to the filter code. The file should contain only URI-related tests and carry no unused imports.

Right now the class has, next to the URI checks, a test called WhereStatementQuotesStringsAndJoinsWithTheOperand. It builds FilterElement lists and asserts exact strings from WHEREStatementCreator.BuildWhereStatement. It expects a single quote in "O'Brien" to be doubled. It expects LessThan and NotEqual to also match null ("or (_Count is null)"). Clauses must be joined with "or" or "and" according to Operand, and an empty list must give "". None of that is URI behaviour. That test is also the only reason System.Collections.Generic is imported here, so I will drop the import together with the test.

Deleting the test also drops those expectations from this file. Before I remove it, I need to check whether another test already pins the quoting, the null-inclusive comparisons and the empty-list result. If none does, those cases belong in a test class for the filter code. They should not stay here. The other URI assertions stay as they are, including GetKeyValueString returning false for "bad" and the empty ParamString for "Mobile/Home?". The rest of the file should still compile without the import. That needs a quick scan for any other generic collection use, and I expect to find none.